Creating a 3D polyline from a centerline loses its intermediate vertices when the end block sits at a lower station than the start block. Picking the blocks in either order should give the same interpolated vertices and elevations. Users should not have to care which block they pick first.

In these two spots the code interpolates backwards from the first block. It computes prevSta as sta1 minus curSta and sets the elevation to z1 minus slope times that. So this branch probably handles the case where sta1 is greater than sta2. The guard before addRecord still requires curSta to be at least sta1 and at most sta2. When sta1 is above sta2, that range is empty, so nothing between the blocks reaches the temp file. The fix is to swap the bounds so curSta must lie between sta2 and sta1. This matches the back-station math already used here. A min/max normalisation would also work, but it would hide which direction this branch assumes. Both ends stay inclusive.

The sister routine in the other command has the same inverted check on lengthA and lengthB, in both its vertex loop and its station loop. It needs the same swap. A test should run Create3DPolyFromCL with the blocks reversed and compare the vertices with the forward result. It should compare them after removing duplicates, because endpoints may be recorded twice.